In the routers script, ChooseServerName is hard to follow because its loop state and chosen index are held in variables called `flag` and `x`. A reader has to trace the whole loop to understand them. The variables should have names that say what they mean, and behaviour should stay exactly the same.

ChooseServerName picks a random index with UnityEngine.Random.Range over serverNames. It walks usedNames to see whether that index has already been taken, adds the index to usedNames, and returns the matching entry from serverNames. Right now the loop condition is a bool called `flag` and the index is an int called `x`, starting at 10000. Neither name says anything, so a reader can't easily tell that the loop runs until a free name turns up, or that `x` indexes serverNames and is recorded in usedNames.

I'll rename `flag` to `nameIsFree` and `x` to `nameIndex`. That makes the loop condition read as "while the name is not free". Both are locals, so nothing outside the method depends on them, and no other file needs to change. This pass is meant to change no logic. The Random.Range bounds, the comparisons inside the foreach, the break, and both calls to usedNames.Add stay exactly as they are. A check would call ChooseServerName a few times with a seeded random state and confirm the returned names and the contents of usedNames match what the method produced before the rename.